The shared state interfaces force every state to expose an id plus start, run, end and finished hooks. They also force every machine to offer switching, next-state lookup, flag setting and trigger setting. Machines with different kinds of states can't share the contract without stubbing all of that. I want the shared contract cut down to what is truly common, so each machine can define its own state lifecycle.

Right now ImtState requires Id, Start, Run, End and IsEnd. ImtStateMachine requires SwitchState, GetNextState, SetFlag, CheckFlag, SetTrigger and CheckTrigger. That bakes a single lifecycle into the common layer. A machine whose states work differently has to implement members it never uses. I'll reduce ImtState to an empty marker interface, so the machine switches to it and casts it back to its own concrete state type. I'll keep only CheckFlag and CheckTrigger on ImtStateMachine, because those are the queries callers probably rely on across machine types. I'll update the summary to describe the casting. An alternative is splitting the members into optional sub-interfaces. That still imposes one shape, so I'll leave the lifecycle to each machine.

Anything calling Start, Run, End, IsEnd or Id through ImtState probably breaks. So does anything calling SwitchState, GetNextState, SetFlag or SetTrigger through ImtStateMachine. Those call sites still need a look, and they'll have to use concrete types. The implementations can keep those members as their own. A test should confirm that an existing machine still switches states and answers CheckFlag and CheckTrigger as before.